Assigning a new list to the `SurveyOptions` property of the observable wrapper updates the underlying entity, but reading the property afterwards still returns the old cached wrappers. Bindings and callers then see stale options. After setting, reading the property should give back the options just assigned.

The getter lazily builds `_surveyOptions` from `Entity.SurveyOptions`, wrapping each item in an `ObservableSurveyOption`, and then caches the result. The setter writes `value?.Select(x => x?.Entity).ToList()` into the entity and raises `OnPropertyChanged`, but it never touches `_surveyOptions`. So once the getter has run, every later read returns the first cache. Even the property-changed notification ends with the UI reading stale data. The existing comment records this as a known limitation.

I could clear the cache and let the getter rebuild wrappers from the entity. But that creates new wrapper instances and drops the ones the caller passed in. Storing `value` directly in `_surveyOptions` keeps identity, which is what a binding would expect. If `value` is null, `_surveyOptions` becomes null, and the getter then rebuilds from the entity. Since the entity is also set to null, that yields an empty list. The cache is set only after the `Entity == null` early return, so with a null entity nothing changes. I'll update the comment. A test should set a list after a prior get and assert the getter returns that same instance.